When the updater downloads a new setup and the server closes the connection before sending all the bytes it announced, the truncated download is apparently taken as finished. The user is offered "Install now" for a broken installer, and the partial file is left at the save location. A download that ends short of its announced length should be treated as a failure. The user should see the usual error message, no install option should appear, and no partial setup file should remain. A test should cover this.

The updater tests run a local server that serves each product's update XML, and that XML always points at the served setup.bin. Serve only takes a product and a version, so every product's download URL is fixed to that one good file. That makes it impossible to aim a product at a misbehaving server. I am giving Serve an optional url parameter that defaults to the current setup.bin URL. Existing callers keep their behaviour, and a new test can point a product wherever it needs. Changing the shared server for every test would be heavier than this.

To reproduce the failure I need a server that sends a valid HTTP/1.0 200 header announcing 3000 bytes in Content-Length, writes 1000 zero bytes, and closes. A raw TcpListener on port 0 does this most directly. I read the request first so the client isn't reset mid-send, then write the header and body and dispose the client. The download code probably reads until end of stream without comparing the byte count to the announced length, so it treats this as success. That comparison, or the resulting exception and the cleanup of the partial file, is the production fix I still need to make in the download job. I should check how it reports errors and where it writes the file before deciding whether to delete the file on failure or only move it into place on success.

In the test, the window callback clicks btnDownloadNow once, then keeps watching whether btnInstallNow becomes visible. The job's error handler shows its message box on the download thread, so I look for it among Application.OpenForms by the title "Error". I close it with BeginInvoke on that form rather than calling Close from the UI thread, and I count it only once. The callback always returns false, which leaves RunUpdater to end on its own once the error is dismissed. I should confirm that this holds, or the test could hang.

The test should pin down three things. The error is shown. The install button never appears. SavePath("Short") does not exist afterwards. The last check is the one that catches a truncated installer being left behind. I stop the listener at the end so the port is released.